Several UI test classes each carry their own private copy of the same form-driving helpers: simulating a left click, raising protected control events, finding a visible form, and walking or searching a control tree. These copies are identical or nearly so and already drift in their comments. The test suite should have one shared set of these helpers, so a fix or change lands once and every test class behaves the same.

In this test class, Click raises OnMouseDown, OnClick and OnMouseUp by reflection through Raise. Shown returns the first visible open form of a type, All walks the control tree recursively, and Find picks the first control of a type, optionally by name. AudioTests holds the same methods plus Drive and Post, and another test class repeats Click, Raise, All and Find. I want one internal static class, UiDriver, that holds all of these as internal members, brought into each test class with `using static New_PPS.Tests.UiDriver`. That way call sites such as Click(c) or Find<T>(root) stay unchanged. A shared base class would also work, but the test classes are partial and some probably already have other roles, so static import is less intrusive.

The helpers specific to each class stay local: here Answer and the s_posted field, and in the other class its Func-returning Answer. I need to check that no class-level method still shares a name and signature with a UiDriver member. A local definition would quietly take precedence over the imported one. I also need to check whether some of the usings, such as System.Reflection, are still needed in each file. The existing UI tests should keep passing unchanged, and that is the check that the shared helpers behave like the copies they replace.